This bullet's setup still uses animation, angle, damage and mask enum values from the old naming scheme, while the base bullet and sibling bullets now use the current names. It should use the current equivalents so it builds and behaves consistently with the other bullets.

In prepareCreate the bullet sets _fixAngleType to Default, _animeType to Single with the "eft_ammo_19" skeleton, damageType to Exterior, and maskType to NoEnemy. The sibling bullets and the base bullet are moving to Sprite, Skeleton, a Single/Continue/multiple/multipleSingle damage family, and LessHero-style masks. This file is probably left pointing at names that no longer mean what they did, or no longer exist. I will update the call sites rather than add aliases to the enums, because aliases would keep two vocabularies alive. The Viking bullet maps NoEnemy to LessHero, so I do the same here. Any bullet that names a skeleton goes to Skeleton, and angle fixing goes to Sprite.

The damage type is the real choice. This bullet reads warnTime and traceTime, so it is probably a lingering hazard that hits more than once, not a hit-and-delete shot. For that reason I pick Continue, not the base default Single. The choice has two side effects. Under Continue, the base only posts the attack notice on the first hit. Wall-contact counting applies only to Single. A test should check that the bullet damages heroes and not enemies, keeps dealing damage over time, and posts UnitOnAttackNotification only once.